In the Mirai ID login panel, the register-account and forgot-account handlers store the result of their SDK helper calls in a local that is never read. This is dead code, and it ties the panel to a return value it does not need. The panel should only wait for each call to finish, hide the loading screen on success, and fall through to the existing error handling on failure.

Both handlers in LoginMiraiIDPanel await SdkGuildHelper.RegisterAccount or SdkGuildHelper.ForgotAccount with the cancellation token and assign the outcome to `res`. Nothing after that reads `res`. The only follow-up is UIPetopiaExtionsion.HideApiLoadingScreen(this), and failures go to the catch block. So the panel only cares whether the awaited task completes or throws. Keeping the assignment leaves an unused variable. It also stops the helper from dropping its result type: if those methods probably become plain Task-returning calls, `var res = await ...` would no longer compile.

I'll await both calls directly and leave the try/catch, the AirBridge tracking event before registration, and the loading-screen handling as they are. Success and error behaviour stay the same because nothing read the result. I still need to check the helper's signatures and any other callers that might use the returned value. A test should confirm that a completed call hides the loading screen and a thrown or cancelled call still reaches the existing catch path.